The console's general-purpose print method has a name nobody can read or type, yet it is called from many places: scene loading, music playback, the gate and renderer debug dumps, and cheat and command handlers. Every call site is hard to read and hard to search for. The console variable type has the same problem. Give the print entry point the readable name `Print`, and give the variable type a readable name too. Update every caller so the project builds. Nothing may change at runtime: the same messages, colour arguments and calling forms must keep working.

Right now most diagnostic lines go through 壆廒葕彻馑漳搛劔.阢梬鎴堹碤閳岵徟; the renderer dump also prints some through 桾祮峿眾洩蛎诈撊. Callers use it in a few forms. Most pass a string plus `0ul, 0u`. The renderer dump passes colour-like values such as `4294902015u` and `4278233600u`, and one passes a conditional uint. Two cheat handlers pass plain `0, 0` ints. The audio cache miss passes only a string. In this file there are three call sites: the scene-load message, the 褯曉粛煇顲轪洃斜 command case, and the "gameAction == null" path that logs and then breaks. Nothing is wrong with how these work. The problem is the name, which is an opaque string of characters that says nothing about what the call does.

I want to rename the method itself to Print and move every caller over in one pass. I could instead add a Print wrapper that forwards to the old method, which would leave existing callers alone. But then the class has two entry points for the same thing, and the unreadable name keeps spreading through new code. A plain rename is cleaner because the signature stays exactly the same. The same reasoning applies to 藐鼁粟僡姒菚竤筀: it becomes ConsoleVar, both at the field declarations and at the static call `ConsoleVar.剾媭褅刐抌诖湫殑()` used as a `leafName` argument.

The edge cases come from the calling forms. Since one-argument calls exist, Print has to keep whatever default parameters or overload the old method had. The `0, 0` int calls have to keep binding through implicit conversion to `ulong` and `uint`. The three-argument calls must keep their argument order so the colour values land where they did before. I should also check that nothing reaches the old name in a way a compiler rename misses, such as reflection, string lookup or a console command table. That probably does not happen, but it is worth looking. The sibling method 桾祮峿眾洩蛎诈撊, which takes a bool, stays as it is in this pass, so I will not touch its callers.

Beyond this file, the declaration on 壆廒葕彻馑漳搛劔 has to be renamed. So does every caller across the partial classes: the audio player, the 凶淬捄尥檞偑襱臈 gate and renderer code, and the 簖袪偠粿遖壞哥県 cheat cases. The 藐鼁粟僡姒菚竤筀 type declaration and all of its references need the same treatment. Comments near the call sites, such as "Logs and breaks", still read correctly and need no edits.

The first check is that the whole project compiles with no reference to the old identifiers left. A behavioural test should then show the output is unchanged. Running the renderer dump should give the same lines in the same order with the same colour arguments. A missing audio clip should still be logged once and then cached as null. The null-gameAction path should still log and skip the trailing call with 1.